The progress wrapper that serialises download reports stores its callback in a field named `_a`, with a constructor parameter named `a`. These names say nothing about their purpose. Readers of the threaded patch code should be able to see at a glance what the delegate does, and behaviour must stay exactly the same.

SyncProgress implements IProgress<PatchProgress> and wraps an Action<PatchProgress>. Report takes a lock on the instance and invokes the action, so reports from parallel download threads arrive one at a time. The doc comment says the throttling state in RunPatchOnly depends on that lock. The only problem is that the field `_a` and the parameter `a` are single letters. Someone reading Report has to look back at the constructor to learn what is being called. I'll rename both to `_report` and `report`, which matches the interface method they serve.

This is a private nested class and the constructor is called positionally, so call sites probably need no edit. Still, I'll search for any named argument `a:` just in case. Locking on `this` and the call order stay exactly as they are, so the serialisation guarantee is untouched. I won't add a test for a pure rename. A build is enough, plus a quick check that concurrent reports stay serialised.